Strategy files break on machines whose locale uses a comma as the decimal separator, such as German. The utilities write probabilities with the current culture's separator, and the readers parse them with it too. So a file written on one machine can fail to load, or load wrong values, on another. The agents' shipped strategy tables use '.', and they must load the same way whatever the user's locale.

Today FormatDouble builds its twelve-decimal string with string.Format and no format provider, so the separator follows CultureInfo.CurrentCulture. The reader that splits the "a:b:c" triple on ':' calls double.Parse with no provider, so the same culture applies. Under de-DE, "0.5" probably parses as 5 or fails, and written files contain commas. Files then differ between machines. The cause is the implicit culture on both sides. The fix is to pin both the writer and the reader to CultureInfo.InvariantCulture, so '.' is always the separator. I could instead make the parser accept either separator, but that would leave the writer's output locale-dependent. Pinning the culture is simpler and matches the files already shipped.

int.Parse on the role stays as it is, since a plain digit string parses the same under any culture. The same implicit double.Parse appears in LookupStrategy and in the other LIMIDUtilities loader. Both need the invariant provider, or the files will still be read differently across machines. The comments there that say parsing follows the current culture also have to be corrected. A test should switch CurrentCulture to de-DE, load the agent's strategy.txt through LookupStrategy, check that a known triple like 0,0,1 comes back exactly, and restore the culture in a finally block.